Font and image settings, and password settings too, are written to the registry as DWORDs, so a font name or image path fails to parse as an int. Password, font and image values should be stored as registry strings, as plain string settings already are. Color should stay a DWORD.

Right now the registry type comes from a raw lowercase comparison of the DefType text with "string". Anything else, password, font and image included, becomes RegistryType.Dword. For password, font and image that is wrong, because their values are text: a font name or image path cannot parse as an int. I want the storage kind to follow the parsed data type rather than a string match. So I call SetDefType first and then pick the registry type from m_oType. String, Password, Font and Image map to RegistryType.String, and everything else, color included, stays Dword.

This depends on SetDefType having set m_oType before I read it. That is why the assignment has to come after the call, and I should check that SetDefType handles unknown names sensibly. I'll also fix the comment. A test should load a definition for each of string, password, font, image and color and check the resulting registry type.